The deep scan has no tests for the photo and video layouts where carving most easily goes wrong. A camera JPEG carries a thumbnail with its own end marker. A GIF can hold the trailer byte inside its palette and image data. An HEIC keeps its index in a meta box rather than moov. An MP4 can place an index larger than the first chunk read ahead of its data. Each of these should be found as a single file with the right extension and full size. The MP4 should not be reported as damaged. Without tests, a regression here would truncate or misreport real photos and videos.

The existing tests in RecuperoTests already build a fake disk in memory, wrap it in LettoreMemoria and run ServizioRecupero().ScansioneProfonda over it, then check the single carved file. I want the same pattern for the formats where a naive carver stops too early or judges wrongly. I am only adding tests. Whether ScansioneProfonda already handles every case still needs a check by running them, and any failure would point to work in the scanner itself.

For photos I use one theory with three cases. Each places the image at 128 KB inside a 1 MB zeroed disk and asserts exactly one file, the expected extension and a Dimensione equal to the full byte length. The JPEG puts an Exif APP1 segment of declared length 0x000C right after the start marker. That segment holds a tiny embedded FF D8 … FF D9 thumbnail, followed by a start-of-scan segment, 1000 bytes of 0x3B and the real FF D9. A scanner that stops at the first end marker would return only the header, so the size check catches it. The GIF sets the global colour table flag and puts three 0x3B bytes in the first table entry. Its image data is four 250-byte sub-blocks of 0x3B, then a block terminator and the real 0x3B trailer. Cutting at the first 0x3B would again be visible in the length. The HEIC has an ftyp with brand heic, a 40-byte meta box and an mdat of 0x3F0 bytes, which is the 8-byte header plus the 1000 data bytes. That checks that box walking works without a moov.

The video case is a separate fact. The ftyp has brand isom. Next comes a moov of size 0x011178, an 8-byte header plus 70,000 bytes, which is larger than the 64 KB read at the head. Then come a free box and an mdat of 0x3F0. The moov filler avoids zero bytes so it cannot be mistaken for padding. Here I assert the extension is mp4 and Stato is StatoRecupero.Recuperabile. The risk is that the scanner looks only inside the first 64 KB, fails to see mdat, and flags the file as damaged. I deliberately do not assert the size in this case; classification is what matters.

Edge cases I keep in mind: the zeroed margins around each file must not produce extra hits, which Assert.Single checks. Box sizes must stay consistent so the expected totals are exact. Collection expressions with u8 spans and slices keep the byte layouts readable without helper methods.